The CDAValidator code has small pieces of clutter that trigger compiler and analyzer warnings. These include locals that are assigned and never read, redundant `ToString()` calls on strings, and a stray empty statement. Please clean them up so the build output is quieter and real warnings stand out, without changing any behaviour.

In the form's file-dialog handler, `dialog.FileName` goes into a local `file` that is only copied to `tbPathELGA.Text`, so I assign it directly. In the transformation handler, `myTransf` holds a `Transformator` that is never used. The existing comment already says the constructor runs the whole three-stage compile and the instance is not needed afterwards. So I keep the `new Transformator(tbPathISO.Text, tbPathELGA.Text)` expression as a bare statement. Dropping the call entirely would skip the transformation and break the Test-Transformed-Stage3.xsd that the validator reads later.

The related files get the same treatment. `XElement.Load(reader)` loses its unused `result`, but it still has to run because loading through the validating reader is what triggers schema validation. The `writeLog(x.ToString())` calls in the logging helpers pass the string directly. A doubled semicolon goes away. There is no logic change to test. I would check that the build has fewer warnings and that transformation and validation still produce the same output and messages.